When an article's tags are saved again as an empty list, the tags it already has should all be removed, so the article ends up with no tags. This clearing path has no test today, so a regression that left stale tags on the article would go unnoticed.

The J60 tests already cover article listings, comments and favourites, but nothing checks what `ArticleTagService.SaveArticleTags` does when it receives an empty string. That is the case where an editor clears every tag on an article. I need to check how the service splits the input and deletes the old links, because an empty string could easily become a single empty id or skip the delete step entirely. Either way the old tags would stay on the article.

The test needs a company with a real tag, which I insert into `mag_tag` with `Row`. I sign in with `WebRequest.SignIn` and first save that tag id, asserting the result is exactly "Curls", which proves the article really has a tag. Then I save "" for the same article and assert the returned list is empty. I rely on the returned descriptions reflecting the article's current tags; that is probably right, but it is worth confirming in the service. No production code changes are planned unless this test fails.